In the ExDimVal() argument handling, and likewise in the [T]TyDimVal() handling, the cast parameter is held in a local named `variablNode`. That name is misspelled and sits right next to `variableNode`, so the two are easy to mix up. Give the cast node a distinct, clearly spelled name, and leave behaviour unchanged.

Today the parser checks that param1 is defined as a VARIABLE and casts it to IVariableNode. It stores that cast in `variablNode`. On the next line it builds a fresh VariableNode from the cast node's Table, ReferenceIndicator and DefaultValue and stores it in `variableNode`. The two names differ by one letter, and the first also reads as a typo. Someone editing this could easily pass the parsed node where the rebuilt one belongs, or the reverse. I am renaming the cast local to `parsedVariable`, which says where it comes from. I am not renaming the built node, because `variableNode` is what gets passed to ExDimValWithVariableNode and it reads well as it is.

The same pattern appears in the TyDimVal parser, which passes false as the fourth constructor argument where this one passes null. I am renaming there too, so the two stay consistent. This is a pure rename with no change in logic. Existing parser tests for ExDimVal and TyDimVal with variable arguments should pass unchanged, and no new test is needed.